When saving from this dialog fails, the error is logged and shown in a message box, but the dialog still closes as if the save succeeded with OK. It should stay open after a failed save, so the user can correct the name or location and retry without losing their input.

Right now Save validates the name and resolves it against the current photo's folder when it has no directory part. It then saves and registers a new file in the archive. Validation failures return false, but the catch block only calls Log.Exception and MessageBox.Show and then falls through to the method's normal success return. The doc comment even states that a save failure still returns true, so the dialog closes with OK. The caller probably treats true as "close with OK", and it may then act on a file that was never written.

The smallest fix is to return false from the catch after the message is shown. That puts save failures on the same path as validation failures, and the caller keeps using one bool. The finally block still runs on that return, so its cleanup is unchanged. I also rewrite the summary to match. A test should force the save to throw and then check that Save returns false, the dialog stays open, and no file is registered in the archive.